In bookings that include infants, the request we send to the Myanmar airline mislabels who travels with an infant. An adult who has an infant can be sent as not accompanied, or the wrong adult gets flagged, depending on where passengers sit in the list. Each infant should be paired with the adult in the matching position among non-infant passengers, and only that adult should be marked accompanied by an infant.

Right now TravlerSequence advances for every passenger, infants included, while the infant ordinal AdultSequenceinfant counts only infants. That is meant to pair the k-th infant with the k-th passenger. But once an infant sits earlier in the list, every adult after it gets a position pushed forward by one, so the slots no longer line up with the adults. The existing comment even calls these slots "pairing slots". The fix that fits the design is to count only non-infants, so TravlerSequence advances only when objPaxDetails.Type is not En_PaxType.INFANT. I am also changing the comment at the top that says infants are included.

The second defect is in accompaniedByInfant. In the inner scan, every non-infant sets it to false. So the value written for the current passenger is whatever the last passenger examined left behind. An adult matched to an infant early in the scan is reported false if a non-infant comes later. The flag is also never cleared between outer passengers, so a true from one passenger can carry over to the next. I will reset the flag to false before each passenger's scan, and let the non-infant branch write false only while the flag is not already true. I prefer this guard to breaking out of the loop, because the infant branch also increments AdultSequenceinfant, and stopping early would skip that count.

Tests should cover A1, A2, I1, where only A1 is accompanied. They should cover an infant placed before an adult in the list, two adults with two infants, and a trailing adult with no infant. That last adult must come out false and must not inherit a true.